The Avalonia services layer carries stale and unresolvable using directives: imports of namespaces that probably no longer exist, unused aliases, and an import of Segmentation that treats it as a namespace. The project should build cleanly with only the imports it actually uses, and behaviour should stay the same.

This file imports a long list of DORNEVIA namespaces: Args, Io, Metadata, Seg.Cellpose, Seg.ModelHub, Seg.Splitting, Storage, Tasks and DORNEVIA.Seg.Segmentation. It also declares Core and Cal aliases onto the RaftCal core calculation classes. Most of these probably resolve to nothing, or to nothing the file uses. The Segmentation import is the real compile issue. If Segmentation is a class inside DORNEVIA.Seg, a plain using directive on it is invalid. Making it a using static keeps its members reachable without qualification, which I expect the code relies on. The other option is to prefix every call with Segmentation, but that touches far more lines than a single directive.

I drop the remaining unused imports and the two aliases, keeping DORNEVIA.Seg, OpenCvSharp and FIVE.RaftCal.Services. The risks are twofold. A removed namespace could still be supplying extension methods, and the using static could make some name ambiguous with another import. The compiler catches both. The same cleanup applies across the other service files. There is no runtime behaviour to test. A full build with unused-using diagnostics treated as errors should come out clean, and the existing tests should still pass.